The proxy client sources for the lightweight business objects carry long lists of using directives that pull in namespaces the code never touches. Examples are controllers, filters, localization services, security input and output objects, and configuration object groups. SecurityManagementClient is the worst case, and it even imports one namespace twice. Several sibling client and UI files have the same clutter. This noise makes the files harder to read, hides the real dependencies, and triggers unused-import warnings. I want each file to keep only the imports it actually needs, with no change in behaviour.

SecurityManagementClient is a partial class deriving from TorvonixHttpClientBase. Its header imports about forty namespaces. Most of them look unrelated to what an HTTP client needs: controllers, domain specifications, query filters and order-by, related objects, three Security and SecurityManagement input and output sets, localization service namespaces, and a long run of ConfigurationObjects sub-namespaces. Torvonix.Services.SecurityManagement.Input appears twice, and C# only warns about a duplicate. I plan to keep Foundation.BusinessObjects, Common, Common.Base, BusinessObjects.QueryObject, Configuration and Foundation.Security. The rest of the header I can't see, so its earlier directives stay as they are.

The risk is that the class is partial. A namespace that looks unused in this part may actually resolve a type in a signature here, for example an input or output type used by a security-management call. I shouldn't trust the list by eye. I'll rely on the compiler and the IDE's unused-using analysis for each file, and put back any directive whose removal breaks name resolution. Extension methods need the same care, because removing their namespace silently hides them and the call can then bind to a different method rather than failing to compile. Ambiguity can also shift: fewer imports can turn an ambiguous name into a resolved one, which is fine, but I need to confirm nothing now binds to a different type.

The same cleanup applies to the other proxy base file and the group of window and code-behind files that import Abstractions, Exceptions, LocalizationService, InformationModel and ConnectionManager namespaces they don't appear to use. No runtime test can meaningfully pin this down. The check is that the whole solution builds cleanly with no new errors, and that the existing client tests still pass unchanged.